Several helper and UI methods are harder to read than they need to be. They assign a value to a temporary only to return or use it on the next line, and they write validity checks as `(isValid == false)`. One method spells out `System.Collections.Generic.List<string>` in full, and one event handler names its parameters `e, g`. Please tidy these spots so they read plainly. No behaviour may change: address validation, address splitting, occurrence counting, the file list display and the upload button state must all work exactly as they do now.

This is a readability pass with no functional intent. `CountOccurences` stores its result in `withoutChars` just to return it. The address validators copy `doIsValidEMailAddress` into `isValid` and then test `(isValid == false)`. The splitting method declares `parameters` without a value, assigns it on a later line, and aliases the input as `seperation`. It also builds the result list in two statements using the fully qualified generic name. In the other files the same habit shows up: `var image`, `var app`, `var result` and `var isEnabled` are each used once. `Changed += (e, g)` gives the usual `(sender, e)` pair unclear names.

I'm inlining each single-use temporary rather than renaming it, because none of them names anything the expression doesn't already say. I'm declaring variables where they are first assigned, and I'm renaming `parameters` to `tokens` because that is what `tokenize` returns. The logic has to stay the same. `CountOccurences` still passes `find` to `String.Replace`, so an empty `find` still fails as its doc comment says. The validators still return false on the first invalid address. The `&&` in `UpdateUI` keeps its order, so the file count is still checked before the address. The `foreach` over the tokens and the trimming and empty-entry filtering after it stay as they are.

The one spot that needs a look is the file size display. It currently casts `fileInfo.Length` to `ulong` before calling `StringHelper.FormatFileSize`. If I pass the `long` directly, I have to confirm that an overload or parameter type accepts `long`, since C# does not convert `long` to `ulong` implicitly. Tests should pin the current results: occurrence counts, valid and invalid single and multi-address strings, quoted addresses with separators inside, and splitting that drops whitespace-only tokens.